When a library element in the PLC program is updated from the library, a non-fail-safe element is deleted before its replacement is copied in. If the copy fails or returns nothing, the original block is gone for good and the program is left with a hole. The update should leave the existing element in place until a real replacement exists, the same way fail-safe elements are already handled.

Right now the update path checks IFailSafe. For a non-fail-safe element it calls libElement.Delete() and sets libElement to null before the copy, with the stated aim of letting the copy take its place. Only fail-safe elements survive until the copy succeeds, so that their ChannelFunctionBlockToFChannelInfos links can be read and moved. Because libElement is null in the non-fail-safe case, the check copiedPlcLibElement.CoreObject != libElement cannot tell when the copy resolves to the same object. A failed copy loses the block outright. I will drop the early delete. Every element then stays until after the copy, and libElement.Delete() runs inside the success branch for both kinds. The fail-safe branch is left to re-add the saved channel links to the new object.

The fail-safe path already copies while the old element still exists, so having both present at once is probably fine. I still want to confirm that the copy does not clash by name or number with a surviving non-fail-safe block. The environment-modification UpdateLibElement has the same pattern and needs the same fix, and its comments need updating too. Tests should cover three cases: a failed or null copy keeps the element, a copy that returns the same object keeps it, and a successful copy deletes the old element and, for fail-safe blocks, carries the channel links over.